The R2099 service-contractor summary (rprest) is mapped with the event id, idreinfdeclaracaoeventor2099, as its primary key. An event can hold several contractor rows, but with this mapping each event id identifies only one row, so loading or updating rprest rows goes wrong. The rprest id should be the key, as it already is in the sibling summaries, and the event id should become a plain required column. Rows that share an event must each be readable and writable by their own id.

Today the type's attribute on idreiNFdeclaRacaoEventor2099 says PrimaryKey = true, and idreiNFdeclaRacaoEventor2099rPrest is only a required column. The DAL's Select filters on idreinfdeclaracaoeventor2099 as well. So two contractor rows of event 5 share a key. A load returns one of them, and anything keyed on the primary key, probably updates and deletes, would hit every row of that event. The class comment even admits this class is the odd one out among its siblings. The table's real key is the rprest id. The test fixture creates it with idreinfdeclaracaoeventor2099rprest as PRIMARY KEY and the event id as NOT NULL.

The fix is to swap the flags. PrimaryKey becomes false on the event id and true on the rprest id, Obrigatorio stays true on both, and the class and property comments get rewritten to match. I considered a composite key of event plus rprest, but the table declares only the rprest id as key and the siblings use a single key, so I won't do that. The Select overloads in the DAL must change too. They need to filter on idreinfdeclaracaoeventor2099rprest and take that id as their parameter. Callers that passed an event id to Select will need a look, since they will now get a different row or none.

Key generation in the same DAL uses max+1, which hands the same number to two sessions that ask before either inserts. Now that rprest ids really are the key, that gap matters, so GeraSequencia should go through fnc_sequence under the table's qualified name, like the other tables being moved. Tests should insert two rows with event 5 and ids 101 and 102, then read and update each by its own id without touching the other. Two successive GeraSequencia calls should return different values.